In the title screen's QoL module list, switching "Save Menu" on or off marks the row in yellow and tells the player a restart is needed. The save selection menu is read again each time the title starts, so that notice is misleading and should not appear. It should behave like Autosave. The menu tests should cover this. They also need to stop depending on a fixed patcher count, and they should pin down a few failure paths: a locale the server lacks, the Nexus version check failing, and QoL Unknown listing itself among the mods.

The title list decides per module whether to show the restart notice. A toggle that does not apply live gets its label tinted #FFEA00 and the footer mentions a restart. Autosave is registered with AppliesLive set to true right after its Register call, so it changes quietly. qol_save_menu is registered with SaveMenuPatcher.Initialize and nothing more, so it is treated like the timer. The save menu is picked up again at every title start, so a restart is not actually required. Setting AppliesLive on the module right after its registration is the smallest fix. It follows the pattern autosave already uses, rather than adding a new registration parameter for one more module.

In TitleListTogglesModulesAndAsksForRestartOnlyForThoseThatDoNotApplyLive, the live check currently covers only autosave. I want it to loop over both qol_autosave and qol_save_menu. For each one it flips the toggle, asserts the label has no #FFEA00, and flips it back. Because the test now touches the save menu preference, the Prefs guard has to include "qol_save_menu" so the stored value is restored afterwards. Flipping each toggle twice leaves the state as it was, but the guard covers a failure partway through.

The restart assertion hardcodes "Initialized 78/78 patchers". That breaks whenever a module is added or removed, and it has nothing to do with what the test means, which is that exactly one module (the timer) is skipped. I'll read the full count from the fixture log's own "Initialized N/" line and expect N-1 of N-1. This assumes the fixture log contains a normal startup line with that prefix. It probably does, since the output format is the same, but the regex would yield an empty group if it did not, and int.Parse would fail loudly, which is acceptable.

For locale downloads, I'll add a third list entry, "Gone" with gone.json, that the local server does not serve. The dropdown options then become "Select Language...", "Testish", "Gone". Choosing index 2 should only produce a warning starting with "Failed to install locale Gone". No gone.json should appear under Lang, and the locale preference should stay "xx" from the earlier install. To observe warnings I'll subscribe to Application.logMessageReceived and filter on LogType.Warning. I'll unsubscribe in the finally block so later tests are not affected. Whether the download code already warns in exactly that wording still needs a look.

In the mods tab test, I'll assert that no active row label starts with "QoL Unknown". The plugin should not list itself as a toggleable mod next to CUCoreLib and CasualtiesMP. I'm not certain the current mod listing excludes it, so I need to check that before relying on the assertion.

The Nexus test already checks that opening the page works. The startup version fetch goes to a closed port, so I'll wait until the fixture log contains "Failed to fetch or parse Nexus mod versions". Then I'll assert that no line claims "A newer version of QoL Unknown". That pins the failure path: an error is logged, and a failed fetch is never reported as an available update. Copying the log with ToArray before searching avoids enumerating a list that background logging may still be appending to.